In the MEP project window, the "Power cables" and "Protective devices" tree nodes show no children. Each should list its catalogue entries by code, and selecting one should open that entry's ampacity or rating page. Without this, users cannot browse the electrical catalogue from the tree.

Today, before a page is shown, the window walks every tree item and calls Refill only on "Sizing methods", "Pipe series" and CableSeriesNode. The walk uses ToList because Refill clears items mid-walk. Refill handles the cable-series node on its own path. Anything that reaches the final else is treated as pipe series and filled from _project.DuctSeries where Pipe is set. So "Power cables" and "Protective devices" are never refilled, and if they were routed in, they would wrongly get pipe series.

I'll add both headers to the refresh pattern and give Refill two explicit branches ahead of that catch-all else. Power cables come from Electrical.Cables filtered to MepCableKind.Power and open ShowAmpacity. Protective devices come from Electrical.Protections and open ShowRatings. Matching on header strings follows the existing style, but a typo would silently land in the pipe branch, so the strings must match the node creation exactly.

A test should check that both nodes fill with the right codes, that non-power cables are excluded, and that pipe series stay unaffected.